When a daily task's level is reached during play, the level-completed popup fires more than once. It appears once when the event is counted on the device and again when the server answers and pushes the update. Players should see exactly one announcement per level reached.

A gameplay event such as a roulette spin goes through DailyActionManager.TrackGameEvent. It is counted locally, and the server then confirms it and pushes the new progress. The symptom is that OnLevelCompleted fires again for the same task and level, probably once per report of that progress. So the manager treats each incoming progress report as a fresh level-up and does not check whether that level was already announced. Where the fix goes, most likely in how server progress is merged with local progress, still needs a look in the manager itself.

The test needs to pin down the behaviour from the outside. I sign in to the hub, open DailyAction, and wait until four task cards appear. Then I subscribe to OnLevelCompleted, keeping only "spin_roulette", and track "roulette_spin" with 5. After that I run until more than one level arrives, with a 2f limit, so the test also covers the server answer and push. The result must be exactly one announcement, for level 1. If a second one shows up, the loop stops early and the assertion fails.